The report-sending test only checks that the fake server stores the report. Nothing checks that the server also prints what it receives to the console, so that output could break unnoticed. The test should capture the console output and confirm the report text appears there.

Right now the test resets HttpHandler.lastReportSendTime, fills the text area, presses send, and waits for "sendsuccessfully". Then it asserts that mServer.Reports holds an entry with "Name : mailer" and the message. The server probably prints each report it gets, and that console side is not checked. The other tests in this change now check the server's mail output, through mServer.Outbox, so the report test should cover what the server prints in the same way.

I'll redirect Console.Out to a StringWriter for the send-and-wait window only. I wrap it in TextWriter.Synchronized because the server likely writes from another thread while the engine steps. The original writer goes back in a finally block so a timeout can't leave the console hijacked for later tests. After that I assert that the captured text contains "the map is great". I keep the existing Reports assertion beside it.